In ConsoleProgressReporter, the section banner above ReportOperation says "Interface Methods", which does not describe what the section holds. The progress-line formatter also builds an explicit array just to pass it to string.Join. Tidy both so the file reads clearly, with no change in output.

The banner above ReportOperation and the methods after it is labelled "Interface Methods". That is vague, because the class as a whole implements IProgressCallback. Renaming it to "Report Methods" says what the section actually contains. The progress-line helper joins app, type, source, destination and result with ProgressLineSeparator, but it wraps them in a new[] array first. string.Join has a params overload, so I can pass the five strings directly. The order of fields is the same, and a null field still becomes an empty string. The comment example "A|File|x|y|Success" stays accurate.

This is part of a wider cleanup pass that also touches the CLI runner's comments and Program's exit codes. Here there is no behaviour change. An existing or new test should confirm that ("A", "File", "x", "y", "Success") still formats to exactly "A|File|x|y|Success".